GUITextField has misleading local names. The width calculation stores a pixel width in a variable called maxLength, which reads like a character count. The screen-position recovery puts its results in temporaries named after matrix elements (gM00, gM11) even though they hold x and y. The names should say what the values mean, with behaviour unchanged.

The property that measures text width sets the text to each line in turn and calls style.CalcMinMaxWidth. It keeps the largest of min and max across the lines in a local named maxLength, then restores the original text. That value is a width from CalcMinMaxWidth, not a length, so I am renaming it maxWidth. The accumulation with Mathf.Max and the return stay exactly as they are.

In the drawing code, the comment explains that screen position is recovered by dividing the modelview translation by its scale. The code computes GL.modelview.m03 / m00 and m13 / m11 into gM00 and gM11 and then copies them into tempRect.x and tempRect.y. Those names suggest the values are matrix entries, when they are really coordinates. I am assigning the quotients straight to tempRect.x and tempRect.y, which drops the detour and keeps the same arithmetic. A zero scale behaves as before. Both are method-local, so no other code needs changing. Any existing checks on measured width and control placement should give identical results.